The fight test does not check the zombie's damage on its own. The zombie's hit is only checked as part of a range, and that range depends on whichever random outcome the GreenMale hit produced earlier. So a wrong zombie damage value could still pass. The test should check the zombie hit exactly, and check the GreenMale hit from a known starting health, so each attack's damage is verified by itself.

Right now the test starts a fight with GreenMale_1 by setting GreenMaleFightControl.ratio to 8 and sending stay. It then triggers the GreenMale hand on MainPlayer and accepts 99 or 95 health. Later it triggers Zombie_1's hand and accepts 95 or 91. The two random branches overlap, so the zombie assertion also holds if the zombie deals 8 or 0, and it cannot tell which branch ran. The random roll has leaked into a check that should be deterministic. I'll trigger the zombie hand first, right after getting PlayerDamage from a clean state, and assert exactly 96. That pins the zombie's damage to one value.

For the GreenMale hit, I'll wait until after the ratio-5 checks: the fist is disabled, WanderMale speed is 1 and the clip is "run". Then I'll set the ratio back to 8 and send stay, so the fist is active again, before triggering the hand. From 96, the roll gives 95 for a punch of 1 or 91 for a knockdown of 5. I'll keep that as a Contains check and add a comment naming the two outcomes. I could force the roll instead, but the hand's roll is probably internal and not settable through Play, so allowing both outcomes is the honest option. The flee checks stay as they are.